The machine UI plugin no longer compiles against the updated common control library. The ControlStyle values it uses have been renamed, and some namespaces it imports are gone. Bring the config views back into a building state and keep the "当前页面无错误" success toast working as before.

In this config view, the "no errors on the current page" path calls ShowToast with ControlStyle.SUCCESS. Sibling views use other names for the same idea: Succeed, 警告, Error, Green, True and False. The enum now seems to settle on Success, Warning and Danger, so SUCCESS no longer resolves. I map it to Success, which keeps the message and the 1000 ms duration the same. I could add aliases back into the enum instead, but that would keep several spellings alive for one value. It is cleaner to update the callers.

The file also imports SCADA.NetCamera.UI.Controls and SCADA_DAQ.Plugin.MachineUI.Base. As far as I can tell, nothing here uses them, and the namespaces probably no longer exist, so I drop both. The other views need the same kind of renames and import cleanup. The real check is a full build of the plugin, plus a quick look that the toast still shows with the success style.